Some callers in the SQL 2005 data layer need to pass a whole set of numbered string values to a stored procedure in one call. Today there is no shared way to do that, so each caller would have to build its own table-valued argument or make one call per value.

The base class in DM2WebDB.SQL2005 has select helpers such as doSelectCommand and doSafeSelect. It has nothing that turns a collection of values into a table-valued SqlParameter. Callers that need to send a dictionary of int keys to string values, such as an id-to-name map, would each build a DataTable by hand. Putting one internal static helper next to the existing helpers keeps the column layout in one place. It builds two columns, Id as int and Value as string, adds one row per dictionary entry, and returns a parameter typed SqlDbType.Structured. I prefer this to packing the values into one delimited string, because a delimited string needs escaping and parsing in SQL.

A null dictionary gives an empty table, not an exception, so optional filters stay simple for callers. The column order and types have to match the table type defined in the database, and that still needs a check. The stored procedures that take this parameter probably also need to set the TypeName, and I need to confirm that. A test should check that the parameter is Structured, that an empty or null input gives zero rows, and that each key and value ends up in Id and Value.